The HTML export gives users no control over four behaviours. They cannot choose whether named ranges get anchors that links can point to, or whether cell hyperlinks open in a new window. They cannot embed images in the page as data URIs instead of saving image files. In MHTML they cannot choose whether images are referenced by content id or by location. They want public options for each: ExportNamedRanges (on by default), OpenLinksInNewWindow, EmbedImages and MHtmlImagesByContentId.

The export class holds options in private fields and passes most of them to the CastEnumerable constructor. That constructor's parameter list is already very long. Rather than extend it with four more booleans, I am giving the engine four internal fields, ErrorResult, NewParameter, CreatedTables and StartNode, that the export sets right after constructing it in CreateEngine. Their names are unclear, so each one gets a summary saying what it controls. ErrorResult defaults to true so named-range anchors stay on unless the user turns them off, which matches FExportNamedRanges. The other three default to false.

Embedding images changes when images are exported at all. Today that depends on having a file name or a MIME writer, so the exportImages conditions must also accept FEmbedImages. The writers that emit anchors, links and image sources still need to read these fields, and that part probably needs a look. Tests should cover the default anchors, target behaviour for links, data URIs appearing with no files saved, and cid versus location references in MHTML.